The public `TabbedOutput` helper, which builds dot-padded rows for the installer's text output, names its cell array parameter `st1`. The name says nothing about what the argument holds, and it reads like the paired-string helper elsewhere. The parameter should have a name that says it holds the cell texts. Behaviour must not change.

`TabbedOutput(string[] st1, int[] cellLength)` walks the array with a one-based counter `x` up to `st1.Count()`. For each cell it adds `cellLength[x - 1]` to a running total, appends the cell text and a space, and then pads with dots. It stops padding on the last cell, checked by `x < st1.Count()`. The only problem is the name `st1`, which hides that this is the list of cell texts. I'm renaming it to `cellTexts` everywhere in the method, including the comment that says `cellLength` must have at least as many entries as the array. Beyond that rename I'm leaving the loop and the cumulative-width logic exactly as they are.

The same cleanup goes to the private two-string `TabbedOutput`, whose parameters become a label and a value, and to several unclear local names in other utilities. Callers probably pass the argument by position, so they shouldn't need changes. I'll still search for any use of `st1:` as a named argument. A test should confirm that the documented example, {"ab","c"} with widths {5,3}, gives the same output before and after the rename.